The code that builds each XHTML page's head names its two stylesheet link elements `link` and `link2`. These names don't say which one is the horizontal (横組) sheet and which is the vertical (縦組) one. Rename them so the head-building code reads clearly, with the output unchanged.

The head builder creates a charset meta element and two stylesheet link elements. The first, `link`, points to ../styles/ebook_style_h.css with class "horizontal" and title 横組. The second, `link2`, points to ../styles/ebook_style_v.css and carries the 縦組 title. All three are added to head in that order, and head is then added to html. The only way to tell the two links apart is to read their attributes, and `link2` tells you nothing. I'll rename them `horizontalLink` and `verticalLink` to match the class and title they carry.

This is purely a local rename. The element construction, attribute values, and the order of the head.Add calls stay as they are, so the written markup, including the order of the two alternate stylesheets, is identical. Only the two declarations and the two Add calls refer to these locals, so nothing else needs updating. I'll leave the comment about relative hrefs alone. Any existing check on the generated head, such as the link order and the href, class and title values, should keep passing without edits.